In the month calendar (Selsaro_CalendarioMes), the row for the week that contains the selected date should be highlighted, not only the first row. Today, a date in the third row of the month leaves the week highlight looking wrong. The calendar must show the right week.

The test for Selsaro_CalendarioMes creates the control, calls Fechas with 11 March 2026 and then checks only the month label and the navigation buttons. Nothing checks which week label is highlighted. The 11th falls in the third row of March 2026, so ex_lbl_Semana_3 should look different from ex_lbl_Semana_1. The complaint is that only the first row ever gets the highlight. The cause is probably in how the selected week is worked out or painted, and I still need to look at that code in the control.

The check I want compares the BackColor of ex_lbl_Semana_1 and ex_lbl_Semana_3 and expects them to differ. That is less fragile than pinning an exact colour. The control may only apply colours once it has a handle or has been laid out, so I host it with Pantalla.Nueva(l_cal).Show() before calling Fechas. Then the comparison reflects what a user would actually see. Edge cases that need a separate look are a selected date in the first row, where rows 1 and 3 should still differ, and the week highlight after moving with the month and year buttons.